The base lines animation class carries a protected helper that only picks between the auto-spin and the regular win-line animation after a stop. Its comment says slots 118 and 150 reuse it after their engine switch. We want the choice made directly where the stop-to-regular-spin animation is set up, with no separate helper. Behaviour must not change.

Today `StopToRegularSpin` gets a lazy animation that calls `GetLineAnimation(response, GetRegularSoundModel())`. That helper checks `MachineEnvironment.SlotState.IsAutospins` and returns `CreateAutoSpinsLineAnimation` or `CreateLineAnimation` with the given sound model. The helper is protected, so it is an extension point, and its doc comment ties it to slots 118 and 150. I plan to inline the same ternary into the lambda and delete the helper, so the base class exposes less. I am not adding a new virtual because the two `Create…LineAnimation` methods are probably the hooks subclasses already override. `GetRegularSoundModel()` is still called once per evaluation, in whichever branch runs, and the check still happens lazily when the transition fires, not at setup.

The risk is any subclass that still calls `GetLineAnimation`, probably the slot 118 and 150 engine-switch code. I need to search for callers and give them their own version of the check, or the build breaks. A test should set `IsAutospins` true and false and confirm that `StopToRegularSpin` builds the auto-spin or the regular line animation, each with the regular sound model.